Exchange steps call DataTransporter.SendWWWRequest with action names that have drifted apart. Some are mixed-case, some are prefixed, and several differ from step to step for the same server operation. Every caller should use the canonical action names, such as SHOPLOGIN and UNPACKINGDATAEX, so the server receives consistent requests.

In this file the finish step first sends EnumWWWAction.Login and then UnPacking with Pars. The comment says the login has to come before the unpack request, and that order must hold. These mixed-case members do not match the uppercase names the transporter's action set is moving to. Other steps use LOGIN, INIREMOTEIMPORT or arExchangeInit where they mean the shop login. I'll point the login at SHOPLOGIN. The unpack call passes an explicit parameter dictionary, so it goes to UNPACKINGDATAEX rather than UNPACKINGDATA. That follows another step that sends a Source/Destination request to UNPACKINGDATAEX, while the parameterless unpack elsewhere uses UNPACKINGDATA.

I'm not keeping aliases for the old names, because they would let the drift come back. The cancel checks, RunFinishSubAction calls and return states stay exactly as they are. Every other step has to move in the same pass, or the project won't compile. One overload also changes: the GETLASTSUCCESSEXPORT call now takes out instead of ref. A test should pin down that login precedes unpacking and that Pars reaches UNPACKINGDATAEX unchanged.